The motion-command wizard looks for its configuration and message files beside the interop assembly. Those files are installed in the application folder, and when the two folders differ the wizard cannot find them. It should look in the application folder instead.

Each call to the wizard proxy makes a new MotionWizardXXL, because each instance can start its worker thread only once. Before running the wizard, the proxy calls SetAppDir with the directory of the proxy's own assembly. That works only while the interop assembly sits next to the wizard's configuration and message files. Those files belong to the application install, so the assembly's location is the wrong anchor. It fails whenever the assembly is loaded from a different folder, for example a separate interop or COM registration path.

The other new interop code already takes locations from ApplicationInfo. The help adapter uses ApplicationInfo.HelpFile, and the logger uses ApplicationInfo.ApplicationName. So I'll pass ApplicationInfo.ApplicationDir.FullName to SetAppDir and not compute a path here. I still need to check two things: that ApplicationDir is set before the proxy is called, and whether FullName ends with a separator that SetAppDir dislikes. The wizard test trims the trailing separator before calling SetAppDir, which suggests the format matters. A test should check that the wizard loads its files when the proxy assembly's folder differs from the application folder.